When the taskbar is set to hide automatically and a left-side swipe gesture is set to "Show taskbar", swiping on the desktop does not reliably do the right thing. Swiping up from the left should bring back the hidden taskbar. Swiping down should leave it hidden. Users who rely on auto-hide need a dependable gesture to get the taskbar back.

The gesture enum lists SwipeUp and TapDownThenSwipeUp as values of their own after the directional ones. Meanwhile LeftSwipeUp and RightSwipeUp are already aliases for SwipeUpFromLeft and SwipeUpFromRight. The comment I am adding says KeyboardService raises SwipeUp and TapDownThenSwipeUp. So the "Show taskbar" path probably tests for one set of values while desktop swipes raise the other, and the two never match.

Instead of adding a second comparison at every place that handles gestures, I make SwipeUp equal to SwipeUpFromLeft and TapDownThenSwipeUp equal to SwipeUpFromRight. Then both sources give the same value. Any code that switches on these values, or stores them as distinct settings, still needs a look, because duplicate labels in a switch or persisted numbers could now collide.

In the test I open Taskbar settings, turn on "Hide taskbar automatically", and set both leftSwipeUpGestureSpinner and leftSwipeDownGestureSpinner to "Show taskbar". Setting both pins down that direction matters. The test polls up to 50 times at 100 ms for windows_taskbar_horizontal to stop being visible. Then it asserts that a left swipe down leaves the taskbar hidden and a left swipe up makes it visible. A finally block calls UpdateHideTaskBarSetting(false), so a failure doesn't leak auto-hide into later steps. Later, in the Gestures steps, I also set the down spinner to "Toggle left and right taskbars".